Two things go wrong after a newer-style model has been picked from the side menu. First, when a branch's final diffuser is chosen from the old catalogue, or through family and model in the diffuser dialog, the sizing dialogs can still show and use that leftover model. The same code means different products in different families, so a nozzle can be mixed up with a grille or diffuser. Second, changing pressure units with the results window open does not always refresh it. Users should see the model they actually chose, and results in the units they picked.

The integration test for a branch ending in a diffuser currently starts from a clean state. It never leaves a newer-style model behind the way the side menu does. So it cannot catch the case where the choice made in DIFUS_Q, through the catalogue (Elementos) or through family and model, opens Seleccion and DatosSeleccion with the previous new element still active. The old products are loaded by family (rejordif) and code (queelem), and codes repeat across families: 0 is MH, DHA-M and BIC. Anything that resolves the element by code alone, or not at all, will therefore show the wrong product. The fix in the program resolves the element from family plus code when the dialogs are built, clears VL, and passes difus_q to Seleccion's constructor for nozzles too. The tests have to drive exactly this path.

I want the test to first click a new model ("RLC-LM") through MenuController.ModelClick. Then I take the catalogue route with DC, and then the family route. For the family route I switch from DS to family index 2, model 0, which is BIC. That is precisely the colliding code 0. Afterwards tipoDef must be "BOCAS" and the stored model must start with "BIC". For the catalogue route I want to read the title Seleccion actually showed and require that it ends with "Mod. DC". I also want ModuloPublico.VL to be false afterwards. The DC regulation and pressure assertions stay as they are.

The current way of answering dialogs is fragile. EligiendoEnSeleccion polls every 100 ms with a Timer, and it always prefers DatosSeleccion. The test method has a second timer for the catalogue that bails out while a Seleccion is open, and ConTramosSiguientes wraps everything to answer the branch-length prompt. Polling can answer a form before it is shown, or answer the same form on several ticks. Juggling two timers plus a wrapper also makes the order hard to reason about.

I'd rather hook Application.Idle, which fires whenever a modal loop waits. On each pass I take the last open form and skip it if it is null or not visible. I answer it only the first time, tracking the forms already seen in a HashSet<Form>. The helper then handles Elementos by picking DC, Seleccion by recording its label1 text and entering 300, DatosSeleccion by taking the third size, and Longitud_dg with 2 m. It returns the titles it recorded. A small reflection helper, Manejador, invokes the private handlers so the invoke code is not repeated. The handler must be removed in a finally block so it does not leak into other tests.

One edge case is a form that is closed and reopened. It is a new instance, so the seen set does not block it. Another is Idle firing while an outer form is still topmost but hidden; the visibility check covers that.

Separately, the units menu only refreshed results when Resultats_carregat was set. That flag is reset when a new project starts, even though the results window can still be open. So the handler now always recalculates, and project initialisation keeps the flag tied to whether the results window exists. In the test that opens a saved drawing, I'll click mm.c.a. and assert that Camins[5, 0] reads "Presión total\r\n(mm.c.a.)". Then I switch back to Pa so later tests are unaffected.